In the flight timetable list, departure rows reuse recycled views. If a row was previously bound to an arrival, its exit and registration blocks stay hidden. A departure then shows no gate or registration desk. Every departure row should always show both blocks, whatever the row showed before.

The departure branch of the binding code fills infoViewHolder.Gate and infoViewHolder.Desk. It builds the desk text from the range and the two separate desks, then trims stray separators. It never touches the visibility of ExitContainer or RegistrationContainer. The arrival path probably hides both blocks, since an arrival has no gate or desk. Android list rows are recycled, so a view last bound to an arrival keeps those containers hidden, and the departure's text is set inside views the user cannot see.

The fix is to have the departure path set both containers to Visible explicitly. This follows the pattern used elsewhere in this change, where each branch sets visibility rather than relying on the row's previous state. I still need to confirm that the arrival branch really sets both containers to Gone, so that each path fully defines the row.

A test should bind a row as an arrival, then rebind the same view as a departure, and assert that both containers are visible and the gate and desk text are filled in.